Pages with form fields that are copied in from another PDF, whether inserted into an open document or combined with others into a new one, come out broken. Their widgets still refer to fields of the source's form, and the destination's form never lists those fields. The merged PDF should carry each source's fields in its own form so they can still be filled in and flattened.

The page-import path calls fpdf_ppo.FPDF_ImportPages. It then refreshes the page count and marks the document modified, and nothing else happens. The combine path does the same through MadeFrom, one document after another. PDFium copies the page objects, and the widget annotations come with them. The destination's AcroForm never gains those fields, so viewers and our own form code don't see them. The fix is a post-pass. I save the result without incremental saving, then let FormRepair.Fix join each import's fields into the form. For that it needs three things per import: the insertion index, the number of pages, and a lazy way to get the source's bytes. When combining, each import's start is the running sum of the earlier counts, worked out before MadeFrom runs. The bytes are fetched lazily through a delegate, so sources are only serialised if repair actually needs them.

For an in-place insert, I only reload when the import succeeded and the page count matches what was expected. I also reload only when Fix really returned a different array, judged by reference equality. The reload goes through ReplaceContents with replaceFormCache set, so the form-fill handle sees the new fields. A null save is allowed to simply skip the repair. Tests should insert and combine a form PDF and then check that the fields are counted and can be filled.